When I open an existing email record for editing, its log type selection jumps to whichever log type is flagged as default. The selection ought to show the record's stored log type and fall back to the default only when nothing matches, so saving does not quietly change it.

Right now both `Reset` and `SetListSelections` set `SelectedEmailLogType` to the first entry in `EmailLogTypes` with `IsDefault`, or null when none is flagged. They never look at `RecordToEdit`. So after the lists load, an edited record shows the default log type instead of its own `LogTypeId`. If the user saves without noticing, the stored value is probably overwritten.

I want `Reset` to match `RecordToEdit.LogTypeId` first and use the default only when that finds nothing. That covers a new record where `RecordToEdit` is null, and a stored id that is no longer in the list. `SetListSelections` then just calls `Reset`, so the rule lives in one place and the two paths can't drift apart again. A test should check three cases: an existing record keeps its log type, a null record gets the default, and an unmatched id falls back to the default, or to null when nothing is flagged default.